When a document replaces a linked delivery note, the lookups for the note's old stock movements, customer movement and each line's stock record filter on names those entities don't have. The note's movements may not be found and reversed. The lookups should match the real fields.

Filters here are anonymous objects that are probably matched to entity properties by name. Two lookups, one listing the note's StockHareket rows and one taking the first CustomerHareket, pass IslemTipId = 3. Those entities carry the type as IslemTipiId, as the movement tests read it, so IslemTipId is probably either rejected or ignored. Either way, the old movements of the note may not be found and reversed. The per-line brand lookup passes new { sh.StockId } to StockMaster, whose key is Id. The comment there says MarkaId is read without a null check, so a missed match fails outright. I fix each filter to name the real property, IslemTipiId and Id = sh.StockId, rather than aliasing columns, because the other operation files are getting the same IslemId/IslemTipiId filters in place of EntegreNo/EntegreTip and odpId/irsaliyeTipi.

A test should seed a delivery note with stock and customer movements, save the replacing document, and check that those movements are reversed. Another should check that the brand breakdown resolves the stock by Id.